The game bootstrap that builds the managers in code still leans on temporary hacks in the menu layout. Those hacks give the AudioManager's AudioEvents empty music, GUI and announcer arrays and put a throwaway "TEMPCAM" camera under the menu GUI root. The managers should come up complete on their own, with a proper main camera, so the menu layout builds only the menu.

The bootstrap makes the AudioManager and hangs an AudioEvents child on it, but nothing fills that component's serialized fields. So the menu layout code reaches back with FindObjectOfType and patches eventsMusic, eventsGUI and eventsAnnouncer to empty arrays. It also adds a child tagged MainCamera to the GUI root so that anything asking for Camera.main finds one. The character preview object has the same problem: it sets a few fields by hand and leaves the rest unset. The cleaner fix is to run the existing FillControls over the audio and preview objects, the same way the GUI roots are filled, rather than listing arrays one by one. The camera gets its own top-level "Main Camera" object in the bootstrap instead of living inside a GUI prefab.

The camera has to exist before GameManager, which stays last because its Start moves the session to its first state. I am also dropping the UIMapManager object from the bootstrap. I still need to check that nothing at start-up looks it up. FillControls only goes down to MaxFillDepth, so I should confirm the preview's nested fields are in reach. A test should check three things once the bootstrap has run: the audio event arrays are not null, one camera is tagged MainCamera, and the menu root no longer has a TEMPCAM child.